Two problems in the classifier's token tree. First, category path matching works on raw string prefixes. A category like "sports/foot" is therefore taken as an ancestor of "sports/football", so listings filed under football also count toward an unrelated sibling. Second, a saved and reloaded token tree loses its per-category distinct counts. Training that continues after a reload starts those counts from nothing and drifts from a tree that was never saved. Path matching should respect whole path parts. A reloaded tree should keep counting exactly where it stopped.

Right now IsDecendentOf and IsAncesterOf lowercase both paths and call StartsWith on the raw strings. "sports/football" starts with "sports/foot", so the foot category matches as an ancestor or descendant of football even though they only share a parent. The simplest fix is to append "/" to both sides before the prefix test. "sports/football/" does not start with "sports/foot/", but "sports/football/" does start with "sports/". An identical path still matches itself, since "a/" starts with "a/". I prefer this to splitting on "/" and comparing the parts, because it keeps the current lowercase-and-StartsWith shape. Paths that already end in "/" or have doubled separators probably need a look, but nothing here suggests they occur. I will also update the IsAncesterOf comment, which currently documents the loose prefix behaviour.

For persistence, the serialization constructor restores catPosCounts, catNegCounts, firstExpiriace, lastExpiriace and ocurances. distinctCatCounts is neither written by GetObjectData nor read back, and the summary comment says it starts empty. I will add it to both sides under the key "distinctCatCounts", typed as Dictionary<int, long> like its neighbours, and change the comment so it names only CachedAnalysisAttributes as unserialized. Streams saved before this change lack that entry. GetValue would probably throw on them, so existing saved trees may need retraining or a fallback.

The test should add a third category "sports/foot" next to "sports/football" and "cooking". After AddListing to football, it should check that foot's CatTotalPositive stays 0. It should then round-trip the root through BinaryFormatter, fetch the leaf again from the reloaded tree, and continue with AddListing on cooking. That pins down that counting carries on from where it stopped.